The local variable in `setBlinker` is named `flag`, but it is actually a tally that runs from 0 to 3 from the Schedule K checkbox and the member selection. The name misleads anyone reading the blinker or Finish-button logic. Give it a descriptive name without changing behaviour.

`setBlinker` builds an integer score. It adds 1 when `chbSchK` is checked. It adds 2 when every item in `lstMember` is selected, or 1 when only some are. A score of 3 sets `blinker.Text` to "Complete", any positive score gives "Partial", and on step 4 `FinishButton.Enabled` depends on the score being above zero. Calling this `flag` suggests a boolean or a bitmask, when it is really a count of how much is selected. I'm renaming it to `selectCount` throughout the method. That includes the later `CurrentStep == 4` block, which also reads it, so I have to catch every use.

This is a pure rename. The arithmetic, thresholds and branches stay the same, and the variable is local, so nothing outside the method is affected. Existing behaviour checks should still pass: the no-selection, partial and complete cases, plus Finish enablement on step 4.